The UI code, like several other scripts, carries redundant noise: explicit casts the compiler already handles, and a boolean ternary that only returns its own condition. This makes the code harder to read. The maintainers want it simplified with no change in behaviour.

In SetGirlIndicator the indicator offset is the slide area's height times CurrentFloorOfGirl divided by CurrentFloorAmount minus one. Both operands are cast to float. The floor values are probably integers, so one cast matters: it stops the division from being integer division. The cast on the numerator alone is enough, because C# then promotes the denominator to float. I keep the numerator cast and drop the denominator cast. Dropping the numerator cast instead would also keep the division in float, because the denominator cast alone promotes the numerator, so either cast could stay. In EnablePauseBtn, `isEnable ? true : false` is just `isEnable`.

This is the same tidy-up as in the other scripts: generic Instantiate results that no longer need casting, `+ ""` and `+ string.Empty` string tricks, and extra parentheses. None of it should change behaviour. A useful check is that the girl indicator still lands at a fractional position for middle floors, and that the pause image still follows the flag it is given.